Test setup for clickable objects keeps getting repeated. Several test classes (nails, ads, loading, paint) each build an object with a 2D box collider and then set the collider to one unit square so a click lands on it. Some do this by looking the object up again with GameObject.Find. The helpers in the shared test base also carry some clutter: an unused return value, hand-written counting loops, and a wrapped doc comment. The goal is one short, shared way to make a clickable test object, so that tests stay short and the planned effect tests can reuse it.

Today the generic Make<T> in the Scene base adds a component through a temporary local and returns it. Every test that needs something clickable passes typeof(BoxCollider2D) and then sets the collider's size to Vector2.one by hand. NailTests does this twice and finds "Back" and "Apply" again by name. AdTests sizes two colliders in a single chained assignment. LoadingTests and PaintTests repeat the same pattern. The upcoming effect tests also want a clickable ScaleEffect.

I will add a Button<T>(name, position) helper. It calls Make<T> with a BoxCollider2D, sets the collider size to one unit, and returns the component, so callers can chain field sets or reparent it straight away. I prefer a separate helper over an optional size parameter on Make<T>, because not every collider is a clickable box: the board in the effect tests is 6 by 6, and some objects use polygon colliders. Make<T> itself becomes a single return.

While I am in the base class, I will tidy a few things. AdsApp returns a GameObject that no caller seems to use, though I still need to check every caller; it becomes void. Count becomes a LINQ Count over GetPixels, which needs System.Linq. In NailTests, the GetChild0 extension can go in favour of Cast<Transform>().First(), which also needs System.Linq. That changes behaviour slightly: First() throws when a transform has no children, where GetChild0 returned null. In those tests a child is always present, so this is acceptable. The existing click tests should still pass unchanged, which confirms that a one-unit collider is still hit at the clicked point.